On a 32-bit-per-pixel display, `Core.DisplayColors` does not return the real colour count of 4294967296, because that number is too big for its return type. Callers need the correct count at every common colour depth, including 32 bpp.

Right now `DisplayColors` reads the bits per pixel from the device context, releases the context and returns `(int)Math.Pow(2, bitsPerPixel)`. That works for 8 and 16 bpp. At 32 bpp the double result, 4294967296, is past `int.MaxValue`, so the cast cannot give the real count. It already fails at 31 bpp. Math.Pow is exact for powers of two this small, so the problem is only the target type. A `uint` would also fail, since 2^32 is one past its range. Widening the property and the cast to `long` holds 32 bpp with plenty of room, and it keeps the existing Math.Pow form and the comment's reasoning, which I extend to cover the 32 bpp case.

Changing the public return type from `int` to `long` can break callers that assign the value to an `int`. Those call sites probably need a look and possibly a cast or a wider variable. The test that sets `COREDLL_BITSPIXEL` should keep its 16 and 8 bpp checks (65536 and 256). It should add a 32 bpp case that expects exactly 4294967296, which pins down the overflow.